In the user–role binding helpers, the local table variables have misleading names. HasUsers calls its variable userTable and HasRoles calls its variable roleTable, and both HasId and HasUid call theirs userTable. Yet every one of these opens the same bindings table. A doc comment even has to explain that userTable is really the bindings table. This confuses anyone reading or changing the code. The variables should carry a name that matches the table they open, and the code-analysis suppressions should still line up with the renamed locals. Behaviour must not change.

Each helper here opens a table through GetTable(true, db). HasUsers filters it with FilterByRoleId and then checks whether FetchNextEntry returns non-null. HasRoles does the same with FilterByUserId. The database overloads of HasId and HasUid open the table and pass it on to their table-taking overloads. In every case the table opened is the user–role bindings table, yet the locals are named userTable or roleTable. The summary on HasUsers admits this: it says the variable is named userTable but opens the bindings table. When a comment has to explain away a variable's name, the name is the problem.

I plan to rename every one of these locals to bindings. That makes all four methods read the same way and matches what GetTable returns in this class. I'll then drop the explanatory summary, since it no longer has anything to correct. I'm keeping the inline comment in HasUsers about Find positioning at or after the key, because it still says something true: EndOfTable being false does not prove a binding exists. I considered a more specific name such as bindingTable, but bindings is shorter and reads fine in calls like FetchNextEntry(bindings, filter).

HasUsers and HasRoles each carry a CA1804 RemoveUnusedLocals suppression whose MessageId names the local. After the rename, a MessageId of userTable or roleTable would point at nothing, so both must change to bindings. I'm leaving the suppressions themselves in place rather than questioning whether they are still needed; that is outside this cleanup. The HasId and HasUid overloads that take a database have no suppression, so only their bodies change. The overloads that take a table already use a parameter called table and stay as they are.

This is a pure rename, so return values and the order of calls should stay exactly the same. Existing tests of HasUsers, HasRoles, HasId and HasUid should pass unchanged. Those tests should cover a role with and without a binding, a user with and without a binding, and a user–role pair that exists and one that does not. The only other check is that code analysis no longer reports a stale MessageId.